When a transport stream is written, the video descriptors that users set in the descriptor 1 through 5 parameters never reach the container writer as their bytes. The hex string is parsed, but the writer then receives a text value and not the parsed bytes, so the descriptors in the output are wrong. Audio descriptors have the same defect, and the audio PID is passed with a different type from the video PID. The writer should receive each video descriptor as exactly the bytes the user's hex string describes, matching how the audio track should behave.

For each video descriptor parameter that is set, the video track calls ContainerWriterModel.HexStringToByteArray on the string value. It then calls ToString on the resulting byte array, wraps that in a CString, and passes the CString to videoProperties.SetProperty under the matching ManzanitaContainerWriter.VideoDescriptorN key. ToString on a byte array returns the type name, not the contents. So whatever hex the user enters, the writer gets the same meaningless text, and the real descriptor bytes are dropped. The pattern is repeated for all five descriptors.

The fix is to keep the data as bytes from start to finish. I will wrap the parsed array with CDibUtils.GetDibByteBuffer and pass the resulting CByteArray to SetProperty, still inside a using block so the native buffer is released once the property is set. I could instead turn the bytes into a hex string or some other text form and keep CString. That would still hand the writer text where it expects a byte buffer, and the container writer should store the actual bytes. One edge case stays open: if a descriptor value is null or empty, HexStringToByteArray probably returns null. The old code then failed on ToString, and now GetDibByteBuffer will probably throw. The audio track already carries a comment saying exactly this, so I am not changing that behaviour here.

The audio track has the same descriptor defect and needs the same conversion. Its PID is also cast to uint, while the video track casts to int. It should use int so both tracks give the writer the same type. A test should build a transport stream writer with one video and one audio stream and start it. It should give the video a "0A 1B 2C" value for descriptor 5 and the audio a PID of 257 and a "0A 1B 2C" value for descriptor 1. It should then read back each track's media properties. The test should check that the PID comes back as the int 257 and that both descriptors come back as the bytes 0x0A, 0x1B, 0x2C.